In HQ, the path to the run elevator (J33) should pass through a door that stays open while the player stands at it and closes again once they leave. Today nothing sits before the lift. The J13 saved-run test should also check that this door behaves this way.

Right now `HQ.SavedRun` builds the `HQElevator` trigger volume at (0, 1, 8), plus the saved-run sign and the delete lever. Nothing stands between the player and the lift. I plan to place an HQ door at (0, 0, 6) using the existing `Enemies.HQDoor` helper, not build a new door object by hand. That way it probably reuses the door's animator and audio setup. The comment on `SavedRun` needs to mention the door as well.

In the J13 test, this HQ boot has no saved run, so `SavedRunSign` and `DeleteSaveLever` are absent. There I find the `HQDoor`, stand the player at (0, 0, 6) and run 60 frames. The test then asserts that the animator is in the "Open" state and that `OpenClip` appears in the door audio source's one-shots. It then moves the player back to the origin, runs 120 frames and asserts "Closed". Taking the first `HQDoor` found only works if it is the only one in HQ, which still needs a check. The walk into the elevator afterward confirms the door doesn't block the lift.